A fire should keep burning a flammable bush at its steady rate even when the fire it spreads doesn't catch. Today that case isn't handled reliably: when a fire's spread prefab is only an ember with no fire behaviour of its own, the bush doesn't burn down on the expected timeline. The bush has 60 health and loses 1 a second, so it should still be standing after 55 seconds and gone by 65. The rule is that a lone fire's damage must not depend on its spreads taking hold.

The existing wildfire test builds a rich scenario inline. It goes on foot, resets `sWeatherSystem.instance` and creates a fresh weather object. It clears `FireSpread.fires`, seeds `Random` with 3, and makes a Wildfire prefab whose `firePrefab` is itself. It then places a 6 × 6 flammable `BoxCollider` at (20, 0.5, 10). In that setup every spread is another full fire, so the bush's fate is the sum of many fires, and the test never checks what one fire does on its own. I think the fault is in how `FireSpread` deals with a spawned instance that is not a fire, or how it counts fires on a bush. It probably assumes the spawned object carries a `FireSpread`, or that it joins `fires`. That still needs a look in `FireSpread` itself, and the fix belongs there. The likely edge case is a spawn with no `FireSpread` component at all.

For the test, I'll pull the shared setup into a `Bush()` helper that returns the collider, and have the wildfire test call it so it stays the same otherwise. The new test instantiates a single "Fire" prefab on the bush. Its `FireSpread.firePrefab` is a bare "Ember" GameObject, so spreads land but never burn. It doesn't seed `Random`, because with embers only, the result shouldn't depend on where spreads fall.

What the test must pin down is the timing window. After `EngineLoop.Step(60 * 55)` the bush still exists, which catches damage that is too fast or doubled by spreads. After ten more seconds it is destroyed, which catches a fire that stops or stalls once it spreads. I'm using a window rather than an exact frame so the assertion doesn't hinge on per-frame rounding of the 1-per-second rate.